The spending-rows writer in the BoundaryReport4 module still declares its look array with the `DesignTypes` `LookType`. The other boundary and spending report writers are moving to the project's current home for that type. This signature needs to match them so callers can keep passing the same look arrays and the project builds.

Today `WriteSpendingRows` takes `LType()` ByRef as `DesignTypes.LookType`. Its sibling routines are being switched to `DesignModel.LookType`. Those are `FillBoundaryReport` in this module and the writers in BoundaryReport2, 3, 8 and 9, `SpendingTableWriter` and `DesignReportWriter`. Alongside that, their ruler and heading parameters are moving from `ReportTypes` to `PanelObjects`. A ByRef array parameter must match the element type exactly, because no widening is possible. So if callers now hold `DesignModel.LookType` arrays, this old signature would either fail to bind or force a copy. I only retype the one parameter. I don't add an alias or keep the old name around, since that would leave two spellings of the same structure.

`ThisRule()` and `_HeType` here are written unqualified as `RulerType` and `HeType`. I leave them as they are, but I still need to check that they resolve to the `PanelObjects` types the other writers now use. Nothing in the body should change. A full build should pin this down, along with a check that the spending table rows, layout and formats come out the same as before for both the table and non-table paths.